The test OpensTheFileChosenInTheOpenDialog is flaky under Mono. The open dialog does not start in a predictable folder. It opens wherever it was last, as remembered in HOME. It can show a message box when that folder is gone, and it can hang if Open is pressed while it is still making thumbnails of pictures there. The test should run the same way every time, whatever the machine's history is.

Right now the test saves a GUID-named .rtf straight into the system temp path and then drives Mono's open dialog with a timer that types the name and presses Open. Nothing tells the dialog where to start, so Mono uses the folder it remembered from last time, which it keeps in HOME. If that folder has been deleted, a message box appears and the timer's answer goes to the wrong window. If the folder is full of images, the dialog is busy making thumbnails and can stop for good when Open is pressed. The temp path itself could also hold many files. Both problems come from outside state, not from RTFEditor.

I'll create a fresh GUID-named folder under the temp path, save the file there under a fixed name, and set InitialDirectory on the OpenFileDialog1 instance I already fetch by reflection, cast to FileDialog. That way the dialog opens in a folder that exists and holds only our file. Cleanup becomes a recursive Directory.Delete of that folder. The asserts on the loaded text and on ed.Text equal to the full path still hold, because file is still an absolute path. I'll put a comment in the test explaining why the separate folder is there.